The requester's public exception family still carries the DRADATIX prefix, but it wraps faults from the SBR core services, and other SBR-named types are being added to that same family. Callers who catch these exceptions should see one consistent SBR naming across the base exception and everything derived from it, so that catch clauses read clearly.

The base exception class in Dradatix.Core.Services.Requester is DRADATIXException. It is serializable, it has a protected serialization constructor, and its other constructors are internal. Only the (message, inner) constructor sets underlyingException, which the overrides forward to. The communication and core exceptions derive from it. I also want to add timeout, unavailable, receiver and sender exceptions, and these should sit under an SBR-named base. So the simplest move is to rename the base to SBRException along with its four constructors. The behaviour stays the same, including the null underlyingException left by the parameterless and message-only constructors.

Because this class is public, any external catch clause naming DRADATIXException breaks. I am accepting that rather than keeping an obsolete alias. Both derived classes have to switch their base to SBRException and take SBR names themselves, and every throw site and catch in the assembly probably needs the same rename. A test should check that a fault surfaces as an SBRException subtype whose InnerException is the original fault.